The example's boot scene is too thin for the menu tests to walk through several windows. The rating window has no text fields and no real tabs. The screenshot sharing buttons are not grouped the way the game shows and hides them. The special-offer pack windows have no buy buttons. The donate window lacks the buy and restore buttons. Escape on the bonus window goes nowhere. The rating and screenshot services end up reading placeholders instead of the boot scene's own objects. The boot should build these windows as the game expects, so tests can drive these flows end to end.

The boot builds each window from a table of names, where the first entry is the window and the rest are buttons under it. Today the photo-sharing buttons sit flat on `w_complete`, and `w_take_photo` has no share buttons at all. `w_donate` has no `donate_button` or `restore_purchase`, and the pack windows (`w_starter_pack`, `w_special_pack_2`, `w_halloween_pack`) have nothing to buy with. The rating window gets two `tab_` objects with `TabItem` ids 0 and 1 and nothing else. `replay_line_gui` hangs directly off `w_map`. Then `BuildMainData` clears `Wiring.named` and calls `Wiring.Fill(root)`. Any field of `RatingController` or `Screenshoter` that points into the menu windows gets a placeholder, so the services never touch what the player sees.

The game hides and shows the sharing buttons as one group inside a window, not one by one. So I want a second table for such groups: the window, the block, then its buttons. Each block is built under its window after the windows exist and is left inactive. The same button names, such as `screenshot_to_disk`, appear in both blocks. That is why they can't simply stay in the flat window table. Which object a repeated name resolves to in `Wiring.named` still needs a look. Probably the last one built wins, and tests should tap through the block path where it matters. `complete_photo_back` moves into the complete block as well.

For the services, I keep a copy of `Wiring.named` before `BuildMainData` clears it. A small `Services` step then wires those fields by hand before `Fill`. `RatingController` gets its tabs, the world/local filter renderers and four new `TextMesh` labels on `w_rating`. `Screenshoter` gets the complete preview renderer, `take_photo_action` and `garage_share_block`. Doing it before `Fill` matters, since `Fill` should then leave these set fields alone. The companion change in `Wiring`, which fills a component's own fields with its own `gameObject` as owner, keeps any placeholders from landing under the wrong object. The tab ids become 9 and 21 instead of 0 and 1. That is probably what the rating controller matches on, so this is worth confirming against it.

The smaller pieces follow the same idea. `w_donate` gains `donate_button` and `restore_purchase`. Each pack window gets a `d6`, `d7` or `d8` button carrying a `DonateItem` with id `donate_pack_` plus that number, matching how the `d1`–`d10` items are named. `w_bonus_1000` gets `w_main_menu` as its back window. The About window gets an `AboutEasterEgg` component that starts disabled, with an inactive `egg` child, so it doesn't run until the game turns it on. `replay_line_gui` moves under `replay_panel/replay_lines_container` and gains a `replay_line_text` `TextMesh`. It stays inactive as a template. I build it after the levels so it doesn't sit among the map's level objects.

Edge cases: the blocks must exist before the aliases and anything that looks them up. `Wiring.named[b[0]]` must already hold the window, which it does because the window loop runs first. The `Services` lookups throw if a name is missing, which is what I want, since a typo should fail loudly rather than fall back to a placeholder.

Tests should pin the flows, not the wiring. After a launch with saved progress, tapping each rating tab should fill the rating labels or the error label. Taking a photo should show the garage share block. Finishing a level should show the complete screenshot block, and `complete_photo_back` should hide it again. Tapping a pack's button should start the matching `donate_pack_` purchase. Escape on the bonus window should return to the main menu.